Two date-handling bugs need fixing. A date macro such as "~today:yyyy-MM-dd" gets misread because the dashes in its format string are taken as a day offset. An IsNull or IsNotNull test on a Date or Timestamp field with empty data throws instead of answering. Both should simply work.

In getDateMathInfo the '+' and '-' positions are found in the whole source before the ':' format suffix is split off. So in "~today:yyyy-MM-dd" the first dash sits inside the format and gets treated as a minus offset. The fix is to take the format off first and only then look for '+' and '-' in the part that remains. A leading '-' in the format text then stops mattering. The existing ~verbatim exemption still applies to that remaining part.

In CompareValues the type switch runs before the operator switch. For Date and Timestamp it calls DateTime.Parse on sourceData and testValue even for IsNull and IsNotNull, which only check sourceData.Length. The existing comment admits this. I'll break out of the date case early for those two operators and reword the comment to match.

ResolveMacros is called with null variableValues in the test, so "~parameter" should guard against null too.

The test should check three things: "~today:yyyy-MM-dd" matches today formatted the same way, IsNull on an empty Date returns true, and IsNotNull on a Timestamp with empty testValue returns true.